The test rig can still spawn a player with no left thumb, and the thumb-to-index grip measurement quietly returns NaN whenever a finger bone is missing. A real player always has every finger, so this variant tests nothing real. Worse, a NaN result can hide a broken rig. The rig should always build complete hands, and a missing bone should fail loudly instead of turning into NaN.

Right now `PlayerRig.Spawn` takes a `leftThumb` flag. When it is false, the finger loop skips index 0 on the "Left" side, so that hand gets no Thumb chain. The measurement helper looks up `HandThumb2`, `HandThumb3`, `HandIndex1` and `HandIndex2` for a side and returns `float.NaN` if any of them is null. That guard only exists because of the thumbless variant. NaN is a poor outcome for a test: every comparison with it is false, so a bad rig shows up as a puzzling assertion, or none, rather than a clear error. I could keep the flag and make the helper throw instead. But no realistic player lacks a thumb, so the simpler fix is to drop the option entirely. Then the rig always has all five fingers on both hands and the guard has nothing to protect. Without it, a missing bone will probably fail with a null reference at `t2.position`, which at least points straight at the rig.

The flag also runs through `Program.Spawn` and through the tests' `Hold` helper, so both lose the parameter. `Hold` also returns an `ItemData` that nothing seems to use, so it can become void. Any other caller that passes `leftThumb` still needs a check. A test should confirm that both hands get Thumb bones and that the grip measurement returns a finite value on each side.